Saved settings are not checked when the game scene loads. The menu test should prove that a player's stored master volume and quality level are really applied once the city loads. This matters because otherwise a player's audio and graphics choices could quietly reset without any test noticing.

The test in MenuTests currently sets the player info, calls sceneManager.LoadGameScene, waits for the log lines "Finalizing... (100 %)" and "[GameScenePrefab] Game ready to play!", and then checks the scene name and some prefab wiring. Nothing in that flow touches stored settings. A regression in how saved audio and graphics preferences are restored on load would therefore pass unnoticed. The code that applies these settings still needs a look to confirm it reads the keys "MasterVolume" and "QualityLevel" at scene load.

I'll write PlayerPrefs.SetFloat("MasterVolume", 0.3f) and PlayerPrefs.SetInt("QualityLevel", 2) before loading the scene. Once the scene is ready, I'll assert AudioListener.volume and QualitySettings.GetQualityLevel() together in one tuple comparison, so a failure shows both values at once. I'm picking 0.3 and 2 because they probably differ from the defaults, which means a pass can't come from defaults alone. Comparing floats exactly should be fine because the volume is stored and read back without arithmetic.